The Logic code carries needless temporary variables that make simple methods harder to read. One example is a BindingList that is created and then immediately overwritten. I want these removed and the methods simplified, with exactly the same results: the same reputation parsing, the same filtered and sorted post list, and the same fetched HTML.

The reputation parser finds "summarycount" in the HTML, skips to the text after the next ">", and takes the substring up to the following "<". It trims that text, strips commas, converts it with Convert.ToInt32, stores it in a local reputationValue, and only then assigns it to User.Reputation. The local has no other use, so I assign the converted value directly. In getOnlyPostWithVariation, a new BindingList is allocated and then thrown away when getLastPostFollowUp's result replaces it. That allocation is pure waste. I call getLastPostFollowUp once and chain the Where (Variation != 0) and OrderByDescending onto it, which keeps the single call and the same ordering.

The HTML fetch helper has the same pattern: an empty-string temporary that is overwritten by ReadToEnd. I return ReadToEnd directly there too. I'm deliberately not touching the reader or response lifetimes here, because this is a readability pass and should not change behaviour. Tests should confirm that comma-formatted reputations still parse and that the filtered list still excludes zero variations and stays sorted descending.